Mesh commands, such as building a station house, still steer the ordinary point cursor and only draw a mesh outline around it. When the mouse sits inside a mesh, the mesh the command acts on, and the cost it shows, can differ from the mesh under the pointer. While a mesh command is active, the cursor should select whole meshes. When the command ends, the point cursor should reappear in the mesh that was last selected.

Right now the command handling does not switch cursors when a command starts. During drawing, if `isMeshCmd(m_iCmdNow)` is true it calls `putCursorM()`, so the mesh outline is only a picture hung on the point cursor. The cursor that moves is still the grid-point one in `m_sdwa[13]`/`m_sdwa[14]`. The chosen mesh is probably derived from that snapped point, not from where the pointer is. I would rather make the mesh cursor a real mode. When a command starts, I set `m_bCursorM = isMeshCmd(c)` next to `m_bRailTyp`. That way the mode is decided once, and input and drawing can follow the flag instead of checking the command every frame. The per-frame `putCursorM()` call then goes away. I still need to confirm that input handling and drawing honour `m_bCursorM`, and that they move the mesh coordinates in `m_swa[4]`/`m_swa[5]`.

When the command ends, I clear the flag and call `setRYXfromAYX()` so the point cursor lands on the mesh the user was on. I only do this if the flag was set, so rail commands keep their point untouched. The test helper `at` must now set both cursors. The station-house test should place the mouse inside mesh (202, 205), off its corner. It should then check that the cost is `10000 + getLandValue_myx(202, 205)` and that building lands there.